Exporting a report to CSV breaks when a supplier number (einspnr) is above 32767. The conversion throws OverflowException even though the target column holds int, so suppliers with larger numbers cannot be exported. When the export fails, the dialog also stays disabled and the wait cursor stays on. Large supplier numbers should export correctly, and the dialog should always become usable again.

Right now the row-building code does Convert.ToInt16(row["einspnr"]) before assigning to the EINSPNR column. The comment next to it already admits the column is int and that any value above 32767 throws OverflowException. The fix is to convert with Convert.ToInt32, which matches the column type and drops the short limit. I'll update the comment to match. The other dialog that builds the same table has the same Int16 conversion, so it changes to Int32 as well.

The export handler has a separate problem. It sets this.Enabled = false and calls MyCursor.SetWaitCursor, then loads the rows and calls ExportCsv. If anything in that path throws (this overflow, a failed service call, a file write error), the cursor reset and the re-enable never run, and the form stays locked. I'll wrap the work in try/finally so SetDefaultCursor and Enabled = true always run. The "export finished" message box stays after the finally block, so it only appears on success. Any exception still propagates to the caller, and how that is reported probably still needs a look.

A test should export data containing an einspnr above 32767 and check that the value reaches the table unchanged. It should also force ExportCsv to throw and confirm the form is enabled again afterwards.